In the restart path of clsImza, the writer that saves the protected password to the restart file is named `stremp`. The name is unclear and says nothing about its job. It should have a descriptive name so the restart logic reads clearly, and behaviour must stay exactly the same.

Right now, when a restart is needed, the code deletes any existing restartFile. It then opens a FileStream with FileMode.CreateNew, write rights, FileShare.None and restartFileSecurity, and wraps it in a StreamWriter called `stremp`. It writes one line: the Base64 form of currentParola's UTF-8 bytes, protected with ProtectedData under DataProtectionScope.CurrentUser. Then it closes the writer, sets it to null, and checks File.Exists(restartFile) before going on with the process restart. The only problem is the name. `stremp` gives no clue that this writer produces the restart file. I'm renaming it `restartWriter` to match `restartFile` and `restartFileSecurity` next to it.

I'm keeping the statements exactly as they are, with the same constructor arguments, the same write, and the same Close and null assignment, so this stays a pure rename with nothing in behaviour to review. The variable is local, so the only references are inside this block, and each one has to change. Unclear names elsewhere, such as `path01` in the policy manager, are probably getting clearer names in the same pass. A test should check that after this path runs, restartFile exists and holds a single line that Base64-decodes and unprotects under the current user back to currentParola.